In the infinity popup, the hero level bars show only empty or full. Any level below 10 shows an empty bar. The info text also always uses the "infinity" string, whatever mode the popup is opened in. I want the level bars to fill in proportion to the level, the same way the map-select popup's bars should. I also want the info text to match the current mode, like the title already does.

In PopupInfinity, three places set expSlider.value to (int)gLv / 10. Two of them read from user and one from unitData. Because both sides are integers, C# uses integer division. Levels 0 through 9 give 0, and level 10 gives 1, so the slider can never show anything in between. The PopupMapSelect code has the same expression and a comment that admits to this empty-or-full behaviour. Level 10 is the cap, so dividing by the float 10f makes each level fill a tenth of the bar. That is a fix at the expression itself. I am not clamping and not adding a shared helper, to keep the change small and match the other popup. If gLv could ever go above 10, the slider's own range would have to hold it. I should check that.

Separately, m_txtTitle already reads m_mode + "_title", but m_txtInfo[index] is hard-coded to "infinity_info". I will key it on m_mode + "_info" instead. That means every mode needs an "_info" entry in LocalTextLoader. Each one has to take the same two format arguments, m_waveRecord and m_score, so I still need to check the localisation data. A test should confirm that a level 5 hero shows a slider value of 0.5, and that the info string for a non-infinity mode comes from its own key.